The tooltip time calculation in the playback slider keeps a tick count in a variable named `milliseconds`, and a comment has to warn readers about it. Readers are misled about the unit. The local should be named for what it holds, with no change in behavior.

The tooltip code subtracts `StartTime.Ticks` from `EndTime.Ticks`, which gives a span in ticks. It stores that in a double called `milliseconds` and leaves a comment saying it really holds ticks. It skips the update unless the span is greater than zero. Otherwise it scales the span by `Value / 100` and passes it to `StartTime.AddTicks`. The math is right. Only the name is wrong, and that invites someone to "fix" the unit later by dividing or by calling `AddMilliseconds`. Renaming the local to `ticks` makes the comment unnecessary, so I drop it.

The `Caulate` override in the sibling slider has the same misnamed local and needs the same rename, so the two stay consistent. I'm not changing any logic. The `> 0` guard, the percentage scaling, the `(long)` cast and the "HH:mm:ss" format all stay as they are. Existing behavior is the thing to pin down: over a one-hour range, a `Value` of 25 should still show 15 minutes after `StartTime`, and an empty range should still skip the update.